The learning agent personality, which plans only with the cells an agent has actually seen and slowly forgets them, has no test covering it. While writing one, a second problem shows up. When the last dynamic obstacle on a map is deactivated, the map's dynamic grid keeps that obstacle's old price instead of going back to the static state, so stale costs linger for every agent. Once no dynamic obstacles remain, the grid should be rebuilt to match the static map. A test should lock in the learning agent's expected behaviour from start to finish.

The dynamic-grid rebuild resizes the grid if needed and then returns early when `list.Count == 0`. That return comes before `useDiagonalBlock` is applied, before `grid.Clear()` and before `MergeFromStatic`. So whenever the obstacle list is empty, the grid keeps whatever the last rebuild wrote into it. The list probably holds the active dynamic obstacles, so deactivating the final one leaves its price stamped in the grid. I could special-case the empty branch to clear and merge the static grid, but the normal path already handles an empty list correctly. It clears, merges the static grid and then has nothing to stamp. Dropping the guard is the smaller and more honest fix. The cost is a full rebuild even when nothing is registered. Whether callers already limit how often the rebuild runs still needs a look.

The test builds a map with two walls, at x=5 and x=8. It places an obstacle point with `Price = 100` near the learner, calls `Reset` to get the editor defaults, and sets `MemoryDuration = 2`. It also disables multithreading so the search finishes inside a bounded number of frames.

After the search, the test should pin down several things. The map's dynamic grid blocks (8,3). The agent's own grid blocks (5,3) but not (8,3), and the original path runs through x=8, showing the agent plans past walls it has not seen. In the learner's `BuildGrid`, the price at the obstacle cell is at least 100 and falls off with distance on both sides. Next the test turns the agent away and deactivates the obstacle. After 61 frames the remembered price should sit between 30 and 70, and after another 61 it should be under 10. The last assertion, that the map's dynamic grid price at (2,12) is 0, is the one that should fail without removing the early return.